The test comments point at parts of the Monitor by bare numbers such as 005, 014 and 029. A reader cannot tell from those numbers which assembly or namespace is meant. The comments should name the real components, like Monitor.BLL.Service or Monitor.IocInject, so the tests read on their own.

Today the ServiceTests class summary says the service layer is "005, 014" and is composed "as 029's IocInject composes it". The comment on the Services dictionary says "The 005 services". These numbers mean nothing inside the code, since no namespace or type carries them. I'm replacing them with the namespaces the tests actually exercise: Monitor.BLL.Service and Monitor.BLL.SpotCheckConfigFileService for 005 and 014, and Monitor.IocInject for 029. The same mapping has to hold across the sibling test files and the Monitor.Rule comment, which uses "001" for Monitor.BLL.Common. If it doesn't, one number would be named two ways. I considered keeping the number with the name in parentheses, but the number adds nothing once the name is there.

Only comments and XML doc text change here. No behaviour, registration or register data changes. So no new test is needed, and a build plus the existing run should stay as they are. The summary is getting longer, so I'll rewrap it to keep line widths consistent.